When the test helper RunApp is called for a second test in the same process, the previous run's layout manager singleton is still in place. The next run should start as cleanly as a first run, with a fresh layout manager as well as a fresh main window. Otherwise it inherits state tied to the previous test's window.

RunApp already clears DAPMainWindow's private static "instance" field through reflection, because the App creates its main window only once per run and the previous test's window has been closed. DAPLayoutManager is probably a singleton held the same way. Its static "instance" field survives between tests, so the second RunApp probably reuses a layout manager that still refers to controls from the closed window. I reset that field to null in the same spot, before the XML settings reload, and widen the comment to cover both singletons. Adding a public reset method to the layout manager would work too, but it would add API only tests need. Reflection matches the existing pattern.

Related Mono cleanup issues need fixing too. Removing a tooltip from a disposed control throws, so disposed controls should be skipped. A grid disposing during teardown must not fire the filter reset. A test should run RunApp twice in a row and confirm that the second run builds its layout without errors.